The packet handler that builds remote ships and shows actor chat lines still uses meaningless member names. A reader cannot tell from `PBEGHLIBJGN`, `PPKNMAGNBAP`, `MHFIOKKIGCG`, `JEAMKAFCEAD` or `JGGAOCCFPBG` that the code sets a ship's avatar look and character level, stores its equipped parts, keeps an actor's pending chat text, and prints the actor's name in the system chat. A comment in the same method also refers to one of these names. These members should carry descriptive names everywhere they are used, with no change in behaviour, so the packet parsing can be read and maintained.

In the remote-ship packet path, the handler creates a `RemoteShip` and reads a signed byte and a big-endian short into two opaque fields. It then reads head and body values and builds a short array of part ids. Every slot starts at -1, and only indices 1 to b3-1 whose flag byte is 0 receive a read value. The array goes into `MHFIOKKIGCG`. The fields line up with how the ship is used elsewhere. The byte is the avatar look, the same value a sibling handler assigns before calling `ShowAvatarLookI`. The short is a character level, and the array is the equipped parts. In the actor text path, the string is passed through `GameLauncher.PassThrough`, stored on the actor, and shown as "name: text" in the system channel only when `Kind` is 0.

I'm renaming the members rather than adding comments, because comments next to opaque names would go stale. Related files in the same pass already give `JGGAOCCFPBG` the name `Name` and `PBEGHLIBJGN` the name `AvatarLook`. Staying consistent with those names matters more than picking fresh ones. I'll use `CharacterLevel`, `SetEquippedParts` and `PendingChatText` for the rest. The comment that explains the -1 sentinel has to name the method that receives the array, so it gets updated too. I'm leaving `OMDHCECPDOF` alone for now because I'm not yet confident what it means.

All of this has to change together. That covers the declarations on `RemoteShip` and the actor class, plus every other reader or writer of these members, such as the sender's chat lines that use `Player.Name`. I still need to search the project so that no use of the old names is left. Since this is a pure rename, a test should only confirm that the code compiles, that a parsed ship keeps the same look, level and parts array with its -1 entries, and that the chat line text is unchanged.